Three problems on the SBR filing form. Choosing "No" when asked to confirm deponeren still wipes the stored message data (kenmerk, submission date, status and status history), so cancelling loses earlier results. With no stored registration and no client relation to prefill from, the registration step has no usable data, even though an e-mail address is already on the form. Clearing the client relation in single mode empties the data map dropdown, so its entries are gone until the form is reloaded. Cancelling should change nothing, the typed e-mail should be used, and the data map entries should stay.

In the deponeren handler, the code resets `berichtgegevens` (empty `Kenmerk`, null `Aanleverdatum`, empty `StatusCode`, a fresh `BerichtStatussen` list) and saves it through `SBR_Routines.Opslaan_Berichtgegevens` before it shows the "WeetUZekerDatUWiltDeponeren" question. If the user answers No, the method returns, but the reset is already stored. The fix is to ask first and reset and save only after a Yes, directly before the wait cursor and `DeponerenBericht`. I keep the reset rather than drop it, because a new submission should start from clean status data. A test should answer No and check that the stored berichtgegevens are unchanged, then answer Yes and check that they are cleared before deponeren.

In the registration path, `Opvragen_Registratie` can return null. The existing `Registratie == null` branch then prefills from client data, and it probably relies on `klantrelatieVoorHetVullenVanDeRegistratie`. When that is also null, there is nothing to prefill from. In that case I create a `Registratie` whose `EMail` comes from `txtEMail.Text`, so the prefill branch is skipped and the registration still carries the address the user typed. I put this before the existing check so that check stays as it is. The comment there says that stored address data is kept, and that still holds. I should look at what uses `Registratie` afterwards to confirm that an object with only an e-mail is acceptable. A test should cover three cases: no stored registration and no client relation; a stored registration; and no stored registration with a client relation.

In `cmbKlantrelatie_SelectedIndexChanged`, an empty choice in single mode clears the items of `cmbRapportagejaar`, `cmbGegevensperiode` and `cmbDataMap`. The data map entries probably do not depend on the client relation, so removing them leaves the dropdown empty when the user picks a relation again. Resetting `cmbDataMap.SelectedIndex` to -1, the same way `cmbTaxonomie` is already handled, removes the choice and keeps the list. I update the summary comment to match, since it still mentions clearing the [Alles] entry.

One point needs a check: the SelectedIndexChanged handler of `cmbDataMap`, if there is one, will now run with index -1 and has to handle that. A test should select a client relation, clear it, select it again, and confirm that the data map list is still filled and has no selection.